In the overview map's layer configuration, every layer entry has to repeat Family, Class, ID and Url. If an entry leaves one out, that value becomes null, and the layer is quietly not recognised. An entry that omits any of these four should reuse the value from the entry before it, so configurations can stay short. CrsId should keep its current handling.

The loop over the layer nodes reads Family, Class and ID through GeneralMapUtilities.GetXmlLayerKeyword with out parameters. Inside the ESRI branch it reads Url the same way. Because the values are out parameters, the helper has to assign each one on every call. So a node without the keyword probably leaves the variable null, and the family == ESRIFAMILY and layerClass == "Server" checks fail for that node. To let a missing keyword keep the previous node's value, I switch these four calls to ref. The helper then only overwrites when the keyword exists. That means changing the GeneralMapUtilities.GetXmlLayerKeyword signature, and any other callers, in other files. I also need to check that family, layerClass, id and url are definitely assigned before the loop, since ref requires it. I add a comment at the calls so the carry-over reads as intended.

CrsId goes through a different helper, MapUtilities.GetXmlLayerKeyword, and I leave it on out. The existing comment relies on a missing CrsId taking the non-WGS84 path, and carrying a value over would break that. An edge case is a first node that lacks a keyword: it gets whatever the variable was initialised to. Url carries over only between nodes that reach the ESRI branch. A test should use two nodes where the second omits Family or Class and check that it inherits them. It should also check that a missing CrsId on the second node still selects the non-WGS84 path.